The first time a player enters the underground from the world map, its help slides should appear on top of the underground window. The world map test for the underground entrance currently assumes the underground window is the top modal, so it breaks when a help overlay opens first.

The test taps UndergroundMarker_Fire and then asserts that UIManager.GetTopModal() is a ModalUnderground. It also checks that the gate's NowLayerId is 1 and that ScreenWorldMap stays the active screen. Once a first entry brings up help slides over the underground window, the top modal is the help, not ModalUnderground. The type assertion then fails even though the underground window did open on the server's layer.

I want the test to stay about the entrance, not about which overlay is on top. So I loosen the check to "a ModalUnderground exists in the scene" with UnityEngine.Object.FindObjectOfType and drop the unused window variable. The layer and active-screen assertions stay as they are. I also update the comment to say that a first entry shows help over the window, so the looser check makes sense. Asserting on the help modal itself would couple this test to first-run state, which is probably better covered by its own test.